The subQR subreport's designer initialisation holds a comment claiming which parameters the parent Document passes, and that FontName and FontSize stay null. That note describes other code and can silently go stale. subQR's designer code should carry no such claim.

Today the designer method for subQR names the report "subQR" and sets 20 mm margins and A4 paper. It then has a comment about what Document passes (BackgroundColor, FontColor and Text). The comment also says FontName and FontSize are declared for BLReports.DocumentReport_ItemDataBinding and stay null. After the comment, the parameters are declared, starting with "Text", which allows null. That comment states facts about other classes. Nothing in this method enforces them. This is a designer-managed method, so the designer may well rewrite it and drop the comment anyway. I would rather remove the note than keep it up to date in a place no one checks. subCoupons and subChargeSlip carry the same kind of comment, so they get the same treatment. If the parameter contract needs documenting, it belongs somewhere the designer does not touch, and that still needs a look.

Behaviour must not move. The declarations of "Text" and the other parameters, their AllowNull settings, the paper kind and the margins all stay exactly as they are. There is nothing new to test. A check only needs to confirm that subQR still builds and renders with the same parameters, for instance through the report command that accepts Name=Value pairs.